Several identifiers and comments around the navigation form and single-instance startup are misspelled or misleading. The tab-change handler is named "SelectedChanage" and does not match the event it handles. The single-instance helper is spelled "Excution". A form's Load handler carries another form's name. Comments say "Lable". One catch block keeps an unused local. These make the code harder to search and read. Correct the spelling and names throughout without changing what the program does at run time.

In this form, the TabControl's SelectedIndexChanged event is wired to a private method called tabControlNav_SelectedChanage. That method remembers the page being left in a local, i, stores the new SelectedIndex in this.index and calls SetTab inside a try block. Its catch declares ex only to copy ex.Message into a local, err, that nothing reads. The code that builds the login pages has two "// Lable" comments. None of this is a bug, but the misspellings defeat searching for the event name.

I am renaming the handler to tabControlNav_SelectedIndexChanged, the usual pattern of control name plus event name. The method is private, so the only other place to update is the += line in the same file. The catch becomes catch (Exception) with an empty body, which drops the dead local. It still swallows every exception, exactly as it does now. Whether it should is a separate question, and I am not changing it here. The two comments become "Label".

Other files need matching renames. The class AppExcutionManager and its constructor become AppExecutionManager, and the using statement in Main follows. The catch is the test that finds the class by reflection using the string "CalraRel.AppExcutionManager". The compiler does not check that string, so it has to be updated by hand. Otherwise GetType probably returns null and the single-instance test fails in a confusing way. MainOption_Load in another form becomes MainMyNew_Load, probably to match its class, and the Load wiring there changes with it. this.Name stays "MainOption". Afterwards the build should pass, switching tabs should still rebuild pages through SetTab, and the reflection test should still find the first instance.